Tests that run in one process after each other do not reliably start from the game's fresh static state. Resetting the statics between tests sometimes leaves values unlike those a newly started game would have. Each test should begin with the statics as a new process has them, so that results do not depend on which test ran first.

Today ResetStatics walks every non-generic type in the SaveGame assembly. It sets each writable static field to its default, null or a zero value, and then invokes the type's TypeInitializer by reflection. That second step is fragile. A static constructor that reads another type's statics can run while that other type is still zeroed, so it picks up defaults instead of real initial values, depending on the order of GetTypes. Re-running a static constructor also reassigns readonly fields, which the zeroing loop deliberately skips. Any object that still holds the old instances then falls out of step with the new ones.

Instead I record each writable static field's value once, on the first call, while the statics are still as the process first set them. On every later call I write those recorded values back. Nothing executes the initializers again, so ordering no longer matters. The first call has to happen before any test changes the statics. Also, restoring a reference puts back the same object, so a collection that was changed in place is not restored. A test should run two scenes one after the other, for example the menu tests, and check that the second starts clean.